Under Mono, losing the measurement station can end the program once a vu-meter has turned on cross-thread checking. The "voluntary disconnection?" question and the reconnection dialog must not touch the window from the device manager's thread. The window should handle this itself, whatever thread raises the disconnection and reconnection events, so an unplugged station no longer crashes the application.

Today EventAppareilDeconnecte calls MessageBox.Show directly. EventDemandeReconnexionAppareil also builds and shows PODlgConnexionTP directly, in whatever thread raised the event. The device manager tries to cover for this. It captures SynchronizationContext.Current in Initialise and sends the notifications through it. That only works if Initialise ran on the window's thread with a context installed; otherwise it silently falls back to the manager's thread. It also puts a UI concern in the manager. I prefer the window to own the marshalling, so the manager can raise its events plainly. Only the modal parts go through InvokeIfNeeded: the question box and the dialog's creation and ShowDialog. The station-series removal already goes through it.

The answer has to come back to the caller. t_reponse and t_résultat are set inside the delegate and read right after. So InvokeIfNeeded must be synchronous, a real Invoke and not BeginInvoke; I still need to check that. If it were asynchronous, t_reponse would stay None and a reconnection would be requested wrongly. ReconnexionAppareilDemande is still set while DeconnecteAppareil is waiting on the handler, so the manager sees it. Because the manager's thread now blocks on the window thread, closing the manager from that thread could deadlock. The tests need one helper that runs FermeGestionnaire on another thread while pumping Application.DoEvents, and both teardowns should use it. A test should cut the connection after a vu-meter has opened. It should pin down that the question and the dialog run on the window's thread and that both the Yes and No paths behave.